The value parser mishandles values that begin with a brace but turn out not to be a file-reference tag. When the tag match fails, the character that broke the match seems never to be handled as part of an ordinary value. If that character is a delimiter or other significant character, the field boundary can be missed and later fields can be misread. Also, a tag attempt may inherit filename-location state left over from an earlier value. Falling back from a near-miss tag should parse exactly as if the text had been an ordinary unquoted value from the start.

The parser is a state machine. An opening brace in a value position starts a sequence of tag states, LobFileTag1State and onward. Each one checks the next character against the expected tag text. When a character does not match, the state sets CurrentState to BuildValueState and returns. By then the mismatching character has been consumed by the tag state, so BuildValueState only starts with the character after it. The comment says the text read so far, from the brace on, stays in the value. That part seems fine. What goes wrong is that the character that broke the match is never judged by BuildValueState's rules. If it is a field delimiter, a line end or a quote, BuildValueState probably never sees it as one. The value would then run on into the next field.

The fix is to call PushbackCharacter on every fallback branch before switching to BuildValueState, so that the same character is read again under the new state. The alternative would be to teach each tag state about delimiters and line ends and let it close the value itself. That would copy BuildValueState's logic into a dozen places, and they would drift apart. Pushing back keeps one source of truth for unquoted-value rules. The late branch that already calls ResetFilenamePointers, where the filename was read but the trailer did not fit, needs the same pushback after its reset. I need to check that PushbackCharacter is safe to call right after a state switch. It should re-feed exactly one character, with no double-counting toward any offsets. I also need to check that it works when the mismatch is the last character before end of input.

The second issue is in the brace handler. m_filenameOffset counts every tag character up to and including the opening quote, and the brace is the first character it counts. If an earlier value got partway into a tag, or finished one, the offset and filename markers may still hold stale numbers. Resetting the filename pointers before the first increment makes the count start cleanly at the brace for every tag attempt. ResetFilenamePointers is already used on the failure path, so reusing it at the start is consistent.

Edge cases to think through include a mismatch right after the brace, a mismatch at each later tag position, and a mismatch character that is itself a brace. The last one should now just become value text under BuildValueState rather than restart a tag, and that behaviour is worth confirming. Others are a mismatch that is a delimiter or line terminator, and a mismatch at end of input.

Tests should cover a brace-prefixed non-tag followed directly by a delimiter, checking that the value ends there and the next field parses correctly. They should do the same with the break at several different tag positions, including the post-filename branch. They should also check that a valid tag following a failed or successful tag in an earlier field still finds its filename at the right offset.